When a user picks one installation mode (for example Existing or Upgrade), goes back, and then picks the Quick new-install mode, the wizard can skip the FQDN, port, on-demand application and certificate pages. Those pages keep whatever state the earlier mode left behind. Quick mode should always show them. Separately, a quiet (unattended) run should close on its own once it reaches the Layout page, the same way it already does at Finish.

When the user leaves the installation-mode page, the controller sets enabled flags only for the pages each mode cares about. Flags a mode does not touch keep their old values, and the current comment says so. For Existing and Upgrade, the summary page probably turns off the FQDN, port, certificate and on-demand pages when it is left. If the user then backs up and picks NewQuick, nothing turns those pages back on, so the quick path silently skips them. The fix is for the NewQuick branch to set PreferredFQDNEntry, PortSelectionEntry, OnDemandApplicationConfiguration and CertificateSelection to true each time. Resetting the whole dictionary would also touch pages that other modes rely on, so I prefer the narrower change. I will update the comment to say that the summary page owns those four flags for Existing and Upgrade.

The NewCustom branch probably needs the same check. A test should go Existing → summary → back → NewQuick and confirm all four pages are visited. In quiet mode the auto-progression logic closes only at Finish, so unattended runs that end at Layout hang there. I will add Layout to the close condition and test that a quiet run reaching Layout requests close with the same arguments as Finish.